The profile code in the IFC layer talks to the structural section classes using an older set of member names: auto-update, properties, generate-curve(s), from-profile and generate-profile. The rest of the project, such as the frame element drawing and the IFC catalogue replacement, is moving to one shared vocabulary for these same operations. Until the IFC profile conversions use that vocabulary too, the two sides stay out of step. Profile outlines, profile curve sets and IFC profile generation should keep working exactly as they do now, under the common names.

Today `generate` picks a profile name, using `properties.ToString()` when the given name is null or empty, and asks the structural properties object for an IFC profile through `GenerateProfile`. The curve routines in this file all follow one pattern. They build a `StructPropSec` with id 0 and `mProfileName`, switch off `AutoUpdate`, fill `Properties` from `StructBaseProperties.FromProfile(this)`, and set `IP` to `MID` when `centredAtOrigin()` holds and to `DEFAULT` otherwise. They then call `initSection(true)` and take either a single outline from `GenerateCurve` or a list from `GenerateCurves`. The single outline is moved with a change of basis from `Plane.WorldXY` to `Plane.WorldYZ`. The curve list is transformed with `Transform()`.

The section API is being renamed across the project. The frame element code now uses `getProfileOnCurve`, `getGeometry`, `getMesh`, `getOuterProfile` and `mGlobalAxis`, and the catalogue replacement calls `GenerateIfc`. This file has to follow that. I map each old member to its counterpart in the common vocabulary: `GenerateProfile` to `GenerateIfc`, `FromProfile` to `GetBaseProperties`, `AutoUpdate` to `mParseDef`, `Properties` to `StructProperty`, `GenerateCurve` to `getOuterProfile`, and `GenerateCurves` to `getProfileCurves`. I could instead leave the old names in place as thin wrappers that forward to the new ones. That would keep two names for every operation, which is the split this work is meant to end, so I update the call sites directly.

The point I need to check most carefully is that `mParseDef = false` means the same thing as `AutoUpdate = false`. In both cases the section must not rebuild itself from its name and throw away the properties I have just assigned. It is a field rather than a property, so it also has to be reachable from this assembly. Everything else stays as it is: the `IP` choice, the `initSection(true)` call, the early returns when a curve or list comes back null, the polyline shortcut before the fallback path, and both transforms. Other callers of the old names probably remain in the further files and still need a sweep.

A test should build a centred profile and a non-centred one. It should confirm that the precise path, the fallback outline and the curve list return the same geometry and placement as before the rename. It should also check that calling `generate` with an empty name still names the profile from the properties' string form.